The household liquidity needs (BedarfLiquiditaet) can only hold expense lines and payments. They cannot hold the other monthly net incomes a household may have beside them. The old case files store two such incomes, each with a label, as WEITERE_EINNAHMEN_1 and WEITERE_EINNAHMEN_2. Today those values are lost on import and cannot be entered or kept. The model should keep two further monthly net incomes with their descriptions, so that imported cases stay complete and advisers can record these incomes.

BedarfLiquiditaet is a ViewModelBase-style model. Its properties raise OnPropertyChanged and carry XMLParser attributes, which is probably how they get serialised. It has a Zahlungen collection and a DeepCopy method that starts from MemberwiseClone and then copies each sub-object by hand. Nothing in it holds an extra income figure or a label for one, so the two WEITERE_EINNAHMEN fields of the old files have nowhere to go.

I am adding four plain properties to BedarfLiquiditaet: two doubles and two strings, paired as amount and description. They follow the pattern the class already uses, with a backing field, an early return on Equals, OnPropertyChanged, and XMLParser(0, 1, ""). I chose numbered pairs over a small collection of income entries. The old format has exactly two fixed slots, and flat properties map to them one to one, which keeps the import mapping trivial. Doubles and strings are copied correctly by MemberwiseClone, so DeepCopy needs no change. Gehaltsangaben and the social-insurance class get their new scalars the same way, except that SonstigeVorsorgeaufwendungen returns early on == rather than Equals. The new Haftungsrisiken object on the person is the case that does need an explicit DeepCopy line.

Edge cases: a missing element should leave the amount at 0 and the description null, and files saved before this change must still load. The XMLParser minimum of 0 should allow that, though I still need to check how the parser treats it. The old-file importer needs a look, so that it fills these properties from WEITERE_EINNAHMEN_1 and _2. Any liquidity totals that should count these incomes also need checking. A test should round-trip a BedarfLiquiditaet with both pairs set through XML. It should check that a deep copy keeps the values and raises no shared-state surprises. It should also check that importing an old file carries both amounts and both labels over.